The final certificate screen still saves its summary under the vague option values ViewType1 and ViewType2. Elsewhere the eccentricity test now files readings and results under as-found and as-left. The summary should be saved under the matching as-found or as-left option so that it lines up with the readings. The final screen should also show the VSC-specific footer rather than the generic one.

In the save path, FinalViewModel checks AsFoundPerformed and AsLeftPerformed. If as-found ran without as-left, it sets OptionsPerformed to UniqueOption.Test and calls SaveSummaryInformation with Options.ViewType1. Every other case, including neither being performed, sets UniqueOption.Calibration and uses Options.ViewType2. The names ViewType1 and ViewType2 do not say which slot they mean. The eccentricity test's Save and PositionItem.Save now test for Options.AsFound, so the summary should use the same as-found and as-left values. Otherwise the summary and the readings could land in different slots. I keep the branching exactly as it is and only swap the option values, with ViewType1 becoming AsFound and ViewType2 becoming AsLeft. I also reword the comment so it describes the as-found and as-left summaries. The rule that the checksum is computed last, after every other field is written, stays untouched. In the constructor, the Footer becomes VscFinalFooterViewModel so the final screen uses the VSC footer. I still need to check that this type takes the view model the same way the current footer does.

A test should cover three cases. With as-found only, the certificate is marked Test and the summary is saved under AsFound. With as-left, or both, it is Calibration under AsLeft. With neither performed, it still falls to Calibration under AsLeft. The test should also confirm that the checksum still matches the saved content.